The routine that lays out and recolours the controls sitting on top of the monitor legend is written against members that the model, view and style do not declare: a plain list view, "last…" cache fields, a control-row count, a generic font and several suspend/clear/edit flags. As a result the presenter does not build and the legend overlay is never refreshed. The legend overlay needs to work against the members that actually exist. It should update only when something relevant changes, such as the viewport, row count, size or selection, and it should use the legend text font.

Today the refresh method bails out early when the view is null, when the model reports IsSuspended or IsClearing, when hG8wK8s3FD is set, when the list has no items, or when IsEditing is true. It then compares the first item's bounds, the signal-plus-arithmetic count, the list height and width, and the selected index against cached values. If none differ and force is false, it returns. Otherwise it stores the new values and walks ControlRowCount rows, giving Column7 to Column10 controls the style's fore and back colours and Column7 the style Font. The other presenter parts already use VnowwtT27x.ListViewLegend, MonCtrlStyle.LegendTextFont, LegendBackGroundColor and model arrays like LabelY1. So the names here (ListView, LastItemBounds, LastSignalCount, LastHeight, LastWidth, LastSelectedIndex, ControlRowCount, Font, and the three flags) are probably simply not declared, and this file breaks the build.

The fix is to point every reference at what exists. The list becomes ListViewLegend. The cache fields map to ListViewRect, NumberOfListViewRows, ListViewHeight, ListViewWidth and OldSelectedSignal. The row bound becomes LabelY1.Length. Column7's font becomes LegendTextFont, matching the owner-draw code that now paints the legend with LegendBackGroundColor and LegendTextColor. I could instead add the missing flags and fields to the model, but that would create a second set of cache fields beside the ones the model already carries, and the two could drift apart. Sibling code is already dropping guards like IsUpdating and IsUpdateSuspended rather than inventing them, so I drop IsSuspended, IsClearing and IsEditing here too. The hG8wK8s3FD guard, the empty-list check and the force bypass stay as they are.

The edge cases come from the new loop bound. LabelY1.Length now decides how many rows are touched, so Column7Controls through Column10Controls must be at least that long. Otherwise indexing throws, and I still need to confirm how those arrays are sized. The existing check that skips rows beyond Items.Count or beyond the signal count stays. Losing the IsEditing guard means a refresh during an in-place limit edit could reposition or recolour the edit controls. I want to check whether the edit handlers rely on the dirty-check to avoid that. The first-item Bounds is still read only after the zero-items check, so that is fine.

Everything else in the presenter that touches these model members should use the same names. The cursor and value read-out, the owner-draw handler and FillParametersBoxes are already being aligned in the same direction. The file that declares these shared presenter members is where any leftover alias belongs.

A test should pin down four things. Two calls with unchanged viewport, size, row count and selection leave the second call doing nothing unless force is true. Changing the width, the selection or the number of signals triggers a refresh and updates ListViewWidth, OldSelectedSignal and NumberOfListViewRows. Column7 ends up with LegendTextFont. An empty legend returns without touching any control.